Mods that work with hireling entities cannot reach two pieces of the game's native movement and removal logic. The first decides whether moving between two board nodes requires a rule check. The second decides where a removed warrior should go when a given player caused the removal. Today there is no managed entry point for either question on the hireling entity wrapper. Callers have to reimplement the game's logic, and their copy can drift from what the game actually does. I want both queries exposed on the hireling entity, resolving to the native implementation the object actually has, including any subclass override.

The hireling entity wrapper currently resolves a set of native method handles in its static setup, such as GainControlContextValue, get_IsHostile and get_CanMoveAlongRivers. Each handle is looked up by name and signature against the class pointer held in Il2CppClassPointerStore<TuberHirelingEntity>. Nothing resolves RequireRuleToMove or GetWarriorRemoveDestination, even though the native class defines both. Managed code therefore has no way to ask the entity these questions.

I will follow the pattern already used for the other members. First I add two static method-info handles and initialise them in the static setup next to get_CanMoveAlongRivers, using the exact native signatures. RequireRuleToMove returns System.Boolean and takes two tuber.canis.entities.TuberBoardNode arguments. GetWarriorRemoveDestination returns Canis.entities.Entity and takes a tuber.canis.entities.IHasBoardPieces. If any type string is wrong, GetIl2CppMethod will not find the method, so those strings have to match the native metadata exactly.

Next come the two public virtual wrappers. Each one packs its arguments into a stackalloc'd pointer array with Il2CppObjectBaseToPtr. It dispatches through il2cpp_object_get_virtual_method so that native overrides in subclasses are honoured, rather than binding to the base method directly. It then raises any native exception through Il2CppException.RaiseExceptionIfNecessary. Making the wrappers virtual as well lets managed subclasses override them too, which matches the sibling ability classes that are gaining BeginExecution and ResumeExecution overrides in the same sweep. I pass Pointer as the instance, the way the existing members here do, rather than switching to the Il2CppObjectBaseToPtrNotNull style used in the ability wrappers.

On return values, the boolean is read by unboxing the result. A reference type cannot be handled that way, so the entity result has to treat a zero pointer as null and otherwise fetch the object from Il2CppObjectPool. That null mapping matters because the native method may well have no destination for some causes. Null arguments pass straight through as zero pointers, and whether the native side accepts a null node or player is something I would still need to check.

The other hireling subclasses may need matching overrides, or may simply inherit these wrappers; I still need to look. A test should construct or obtain a hireling and call RequireRuleToMove on two nodes, checking that the result matches in-game behaviour. It should call GetWarriorRemoveDestination with a player and confirm it returns the expected entity, or null without throwing when the native side returns nothing. It should also confirm that native exceptions surface as managed exceptions.